The material requirements view endpoints under api/views/material-requirements have no permission check, so any caller who gets past the general pipeline can read them. They should require at least read-only access to the "material-requirements" area, the same way other permission-gated controllers do.

MaterialRequirementsController is an ApiController routed at api/views/material-requirements. It carries only the ApiController, Route and Tags attributes. A doc comment on the _repository field even says the controller has no RequirePermission attribute. So its actions run without any per-area access check. The attribute already exists in ValdaVex.Others.Authorization, and I mean to reuse it at class level. That way every current and future action on the controller is covered, instead of tagging each method and risking a miss. ReadOnly from BeasBusiness.Models.Permission.AccessLevel fits because this is a views controller that probably only reads through IMaterialRequirementRepository. If it has or gains write actions, those would need a higher level on the method, which I should confirm.

I need the using for the authorization namespace. The stale comment should go, since it would no longer be true. I should check that "material-requirements" matches the permission key name used elsewhere and in stored permissions. A test should show that a user without this permission is rejected, and that one with ReadOnly or higher gets the data.